When I open the account card (KontoKort) from the main window under Mono and select an invoice line, the voucher grid at the bottom stays empty. It should list that voucher's lines, as it does on .NET. Without them the card cannot be used to check postings on Linux.

The form load sets the table adapters' connection strings and fills the account label. BilagViewBindingSource is chained to another BindingSource through its DataMember "BilagView", and BilagGridView is bound to it in the designer code. On Mono the BindingSource probably loses that DataMember while the designer builds the form, so the grid binds to nothing useful and stays blank when a row in KontoKortDataGridView is selected. I could replace the chained source with a manual filter on row selection, but that changes behaviour on .NET too. Instead, after the connection strings are set, I set DataMember to "BilagView" again and rebind the grid by clearing DataSource and assigning BilagViewBindingSource once more. On .NET this is a no-op.

The test should go the way a user does. It opens the main window and opens Regnskab, selecting the Kontingent row. It opens the card with btnVisKontoKortDrift and selects invoice 101. It then asserts that the grid's second column reads Debitorer, Kontingent. That needs a MainWindow helper in TestDb and a Friend Kald so that Regnskab_Activated can be run.